The phone-interface report queries in this file do ordinary string work, such as checking whether one string contains another and replacing a character sequence in a filter value, through unclear static wrapper helpers instead of the framework's own string methods. That makes the query-building code hard to read and review, and hides what each condition really tests. The file should perform the same checks and substitutions directly on the strings, with query text and branch choices left as they are today. Sibling files in the same namespace are being brought into line the same way.

In this method, two checks and two substitutions go through helpers. InstanceHolder147.Contains tests whether the value from ProtectedHolder034.GetValue(m) contains StringTable.GetString(4078), and later whether APAR contains that same value wrapped on both sides by StringTable.GetString(248). InstanceHolder1442.Replace swaps StringTable.GetString(248) for StringTable.GetString(190214) in SingletonHolder1346.GetValue(m) before the value goes into InitTotal through SingletonHolder28.AppendCondition, and again into the whereSql filter. The string.Concat and AppendCondition pieces around these calls stay as they are. Nothing in the names says what the helpers do, and in a sibling file a wrapper named AreEqual sits where a containment test is plainly meant, so I'd rather spell out the real operation at each call site than trust the wrapper names.

I'll call .Contains and .Replace on the receiver string itself instead of swapping one helper for another. Keeping the wrapper would leave reviewers guessing, and the plain string methods say exactly what happens. Every other argument stays as it is: the same StringTable lookups, the same concatenations and the same AppendCondition calls, so the SQL text should come out unchanged.

The edge case is null. An instance call throws if the receiver is null, and I haven't confirmed how the helpers treated null. The whereSql substitution is guarded by string.IsNullOrEmpty. The InitTotal one depends on comparing that test with IntConstants.GetInt(281740), which is probably the "not empty" case, but I should check. ProtectedHolder034.GetValue(m) and APAR have no guard here, so I need to make sure they can't be null at this point. The other PhoneInterface files get the same treatment, including the trim and dictionary wrappers. A test should pin two things. First, the APAR branch is taken exactly when the wrapped value appears in APAR. Second, the filter value comes out with every StringTable.GetString(248) occurrence replaced by StringTable.GetString(190214), the same as it did before.